Several test classes for the form each carry their own private copy of the same small helper that reads a control's text on the UI thread. Some also carry their own helper that pulls the trailing number out of a result box, and those copies differ slightly in how they parse. This duplication makes the tests harder to keep consistent and invites drift. I want one shared way to read a control's text and one to read a result box's number, used by every test class, with the existing assertions unchanged.

In this test class a private static `Text(name)` wraps `TheApp.Run(() => TheApp.Get<Control>(name).Text)`, so each read happens on the form's thread. The class uses it for the rich text box and the epsilon boxes on the formatting tab, for `textBox1` on the array tab, and for the timing boxes on the `czasy_obliczen` tab. The DFT tests declare an identical `Text` helper. The Linear and MatrixFunctions tests each declare a private `Error(box)` that reads a text box and parses the number after a "= ". These are four local copies of what amounts to two operations.

The two `Error` copies are not the same. The Linear one takes everything after the last "= " and parses it as it is. The MatrixFunctions one takes everything after the first "= " and strips spaces first, because that format pads the digits. A shared version needs to cover both. I plan to take the text after the last "= " and strip spaces. For the Linear boxes, stripping spaces should do no harm as long as the number carries no meaningful inner spaces. For the matrix boxes, switching from the first to the last "= " matters only if a box contains more than one. I probably need to check `tB_WA` and `tB_fD` to confirm they carry just the one. The NaN case for `tB_fD` should still parse, assuming the text there reads as "NaN", which `double.Parse` accepts.

The natural home is `TheApp`, which already owns `Run`, `Get<T>` and the click helpers. I'll add a public static `Text(name)` and `NumberIn(box)` there, and build `NumberIn` on `Text` so the thread marshalling lives in one place. I could instead leave the helpers local or put them in a base class for the tests. A base class would add inheritance to classes that share nothing else. `TheApp` is already the single entry point every test reaches through, so the helpers fit there. `Text` reads via `Get<Control>`, which casts the field, so it works for `TextBox`, `RichTextBox` and other controls alike. `NumberIn` reads through that same `Text` instead of `Get<TextBox>`, which is a harmless widening.

In this file the work is mechanical. I drop the private helper and write every call as `TheApp.Text(...)`. The call has to be qualified because nothing unqualified named `Text` would remain in scope. In the DFT tests the same swap applies, including the calls inside the `Assert.All` message and the Bessel check. In LinearTests and MatrixFunctions each `Error("...")` becomes `TheApp.NumberIn("...")`.

There is one side effect in the matrix tests. Once the local `Error(string)` is gone it no longer shadows the toolkit's `Error(A, ...)`, so the fully qualified `NumericalToolkit.Error` can shorten to `Error`. That relies on the toolkit's members already being in scope there, probably through a static using, and it needs a quick compile check.

No test changes what it asserts, so the existing assertions are the check. The format text, the 24 and 53 halving counts, the array lines and message box count, and the timing prefixes should all pass exactly as before. The Linear and matrix error bounds of 1e-10, 1e-7 and 1e-9 should hold too, along with the NaN for the `rB_AA` case. If any matrix box fails to parse after the switch to the last "= ", that would show the format has more than one separator, and `NumberIn` would need revisiting rather than a local workaround.